On machines whose regional settings use a comma as the decimal separator (German or French Windows, for example), the AOM interpolation library fails. Calibration files written with dots are read wrongly or rejected as "Invalid data" in the power and frequency table regions. The command string sent to the AOM driver also gets commas in the frequency and power values, which the hardware won't accept. Parsing calibration files and building commands should behave the same whatever the user's locale is.

Today every numeric parse in the calibration loader uses the two-argument double.TryParse. This covers the cells of the power table and the wavelength and frequency columns of the frequency table. That overload follows the current thread culture. Under a comma-decimal culture, "1.25" either fails to parse, which sets powerRegionIsGood or frequencyRegionIsGood to false with the failure message, or it parses to something else because the dot is taken as a group separator. The command builder has the same problem in reverse: outputFrequency.ToString("F3") and outputValue.ToString("F2") write the culture's decimal separator into the string that goes to the device.

The file format and the device protocol are fixed. They don't change with the user's region, so the invariant culture is the right contract. The other option is to change the thread culture globally at startup. I'd rather not, because a library shouldn't change its host's culture as a side effect, and that would also affect UI formatting. So I'll pass CultureInfo.InvariantCulture explicitly to every TryParse and ToString here. For the parse style I'll use NumberStyles.Float, which allows leading and trailing whitespace, a leading sign, a decimal point and exponents. It doesn't allow thousands separators, so something like "1,000" is reported as invalid instead of being silently misread. That is the behaviour I want for calibration data. This needs a System.Globalization using. I should also look around the rest of the project for other culture-sensitive parsing or formatting.

A test should set CurrentCulture to something like de-DE and check three things. A dot-formatted calibration file should load with the correct values. The generated command should contain dots in the F3 frequency and F2 power fields. A cell with a comma decimal should still be reported as invalid data.